In the config loader, the code that reads list items from XML holds each item's type and value in variables named as if they were filenames. That misleads anyone reading or maintaining the list deserialization. The names should describe what they hold, a generic list item, and behaviour should stay exactly as it is.

When the reader reaches a ParamElementName element inside a list, the loader reads the TypeAttributeName and ValueAttributeName attributes into filenameType and filenameValue. If either is null or whitespace, the item is skipped. Otherwise it resolves the type with Type.GetType and returns if that fails. It then converts the string through the type's TypeDescriptor converter and Convert.ChangeType, and invokes addMethod on the list. Nothing in this branch is specific to filenames. It handles any element type, so the names probably come from an earlier filename-only use and now mislead.

I'll rename the pair to itemType and itemValue, matching the "list item read" comment, and update every use within the block. The work is a pure rename. The null checks, the early return on an unresolved type, and the conversion path stay as they are. I'll only confirm nothing outside this block refers to these locals. Existing round-trip tests for list settings should still pass unchanged. I'm not adding new tests, since there is no behaviour change.